Every date-range query calls SqlFilter.between or betweenOnlyDate with the same "IN" and "FN" identifiers written out by hand. Those calls should rely on the helpers' defaults so the names stay consistent everywhere and call sites get shorter, with the generated SQL unchanged.

In listAllBridge the filter is built with SqlFilter.between on AlteracaoData, and "IN" and "FN" are passed as literal strings. The parameters below are created with SqlDbParameter.create using those same two identifiers. Other call sites pass the same pair in several forms: string literals, SqlFilter.TIPO_ADDPARAM.IN/FN, and SqlFilter.IDENTIFIER_PARAM.IN/FN. That is repetitive, and it is easy to mistype one side of the pair. The plan is for between and betweenOnlyDate to default to IN and FN. Each call site then drops both arguments. I still need to confirm that the defaults on the helper signatures are exactly "IN" and "FN". If they are not, the placeholders will no longer match the parameter names.

The parameter-building code keeps naming "IN" and "FN" explicitly. I leave it alone, so the pairing now depends on the defaults matching those strings. The ?? "" fallback in listAllBridge stays as it is. I am also updating the Mercos, reports, caixa, recebiveis and NFe callers in the same pass. A test should check that the generated WHERE text for AlteracaoData is identical before and after the change, and that the placeholders bind to the IN and FN parameters.